The report-existence check on the report server always looks in the single hard-coded folder "/Nordavo/PSSDB6" and matches only the report's file name. Reports that live in any other folder are reported as missing, and a report of the same name in that folder can be mistaken for one that is really absent from its own folder. The check should look in the folder the report's path actually names.

Today CheckReport takes a bare file name and calls ListChildren on "/Nordavo/PSSDB6" without recursion, then matches an item by exact Name. RenderReport and the delivery UI pass report.FileName, so the folder in report.Path is never used. I'll make CheckReport take the full report path. I'll split it at the last '/': the part before the slash is the folder to list, and the text after it is the name to match. A slash at index 0, as in "/Rep", means the folder is the root "/". I'll keep the one-level, exact-name search and only change which folder is searched. The error message should still show just the name, so "Не найден файл 'Cards'" stays recognisable.

All callers have to pass report.Path instead of FileName: RenderReport here, the delivery window, and the existing test, which now asks about "/Nordavo/PSSDB6/Cards". A new test should put a report in "/Shop" and render it, and put "Cards" only under "/Nordavo/PSSDB6". Then it should check that "/Shop/Cards" is reported missing with that exact message.